Calling copyFrom on a Mohr-Coulomb strength copies nothing except the owning material. Its tensile strength, friction angle and cohesion stay unchanged. It also overwrites a material that is already assigned. Copying from another Mohr-Coulomb strength should bring over its peak parameters and should not change which material owns the target.

Today the base MaterialStrength.copyFrom sets material to the source's material whenever the source is non-null, whatever the target already has. Its comment says subclasses copy their own values, but MohrCoulombStrength has no override. The call on it therefore changes only the owner, which is both useless and harmful: the target ends up pointing at another material while its TensileStrength, FrictionAngle and Cohesion stay stale. I'll make the base take the source's material only when material is still null, so an existing owner survives a copy.

I'll give MohrCoulombStrength its own override. It calls base and then, if the source is a MohrCoulombStrength and usePeak is true, copies the three values. I'm keeping the usePeak guard because these look like peak parameters, and a non-peak copy probably should not touch them. A source of a different strength type copies none of the three values. Other subclasses may rely on the old re-pointing behaviour and still need a look. Tests should pin down three things: values copy with usePeak true, values are left alone with usePeak false, and an existing material is never overwritten while a null one gets filled.